The protected chat history store spells out `System.IO.Directory` and `System.Security.Cryptography.SHA256` in full, while the code around them uses short names such as `File`, `Path` and `Convert`. The inconsistency makes the file harder to read. I want short names used throughout, with no change in behaviour, as part of a wider tidy-up of the desktop infrastructure code.

`ProtectedChatHistoryStore` writes a snapshot in a few steps. It creates the target folder with a fully qualified `System.IO.Directory.CreateDirectory`, writes a temporary file with `File.WriteAllBytesAsync`, and then moves it into place. It builds the partition folder name by hashing the lower-cased server authority and the user id with a fully qualified `System.Security.Cryptography.SHA256.HashData`. Those two long names are the only ones in that stretch of code. `File` and `Path` already resolve unqualified, so `System.IO` is probably in scope. The same tidy-up also covers other files: the API client drops its redundant `System.Net.Http` prefix and stored fields, and the realtime service renames `Set` to `SetState`.

Before shortening the names, I need to check a few things. First, that `System.Security.Cryptography` is imported, or add the import. Second, that nothing in the class or its namespace is called `Directory` or `SHA256`, because a clash like that may be why the full names were used. Behaviour must not change. In particular, the partition hash has to give the same 64 hex characters, so histories already on disk still resolve. A test that computes the location for a known server and user and compares it with a fixed expected path would pin that down.